The example car's sound controller is built without any audio clips. Today every test has to hand the car its own engine, skid, crash and other clips before the sound code can run, and the example scene's car stays silent for lack of them. The example car should carry a full set of silent, named clips of a usual length, so that the scene and the tests run against what the prefab actually ships with.

Right now the race scene adds a bare IRDSSoundController to the car. SoundTests.PlaceCar then fills in fifteen clips inside its prefab callback: engine, skid, turbo, blow-off valve, gears, gravel, crash, crash hard, backfire, start engine, wind, brake, grass, scratch and police siren. DamageTests sets crashClip and crashHardClip again for its own needs. The setup is therefore repeated, and the tests are checking a configuration the scene never ships. I'd rather the scene builder assign named blank clips once, each with a usual length such as 0.5 for blow-off, 0.3 for gears and 0.2 for crash. I'll also cover tireBump, which the tests never set. A small helper that creates the AudioClip and names it keeps this readable, and the names make the clips recognisable when inspected.

After that, PlaceCar keeps only what is specific to the test: extra clips bound to the requested IRDSAudioEvents and TurboPsi of 10 on the drivetrain. The comment should say it works with the prefab's blank clips. DamageTests can drop its crash clip setup too. The sound tests should still pass against the prefab's own clips. Since the lengths match what the tests used before, timing-based assertions should hold. tireBump now having a clip is new, though, and any test touching tire bumps may need checking.